The camp battle map cannot show who stands on a point. When the client asks for a single point's data, the protocol has no way to describe the teams there: their owner, which formation they are, the player's name and the camp. The message that currently carries only an `id` also lacks the score the server sends with it. The client protocol definitions need to match the server's schema for these messages. Once they do, a point's panel can list its teams, and the UI tests can confirm that a team put on a point actually appears there.

This file holds the protobuf-net contracts for the camp battle. Each message is a class implementing pb::IExtensible, with private backing fields, ProtoMember attributes and DefaultValue attributes. The message near the top of this hunk has only field 1, `id`. Nothing here describes a team standing on a map point. Meanwhile the one-point reply, NGAckCampNewBattleOnePointData, is gaining cityid, camp, status and a repeated `teams` member, so it needs an element type. The view and tests then read `mPointData.teams` and match each entry's `formid` against the team the player chose.

I'll extend the existing message with `score` as field 2. I'll add a new contract for a point's team with `uid` (1), `formid` (2), `name` (3) and `camp` (4). The numeric fields use TwosComplement and the string uses Default, all optional, in the same shape as the rest of the file. I'm keeping that generated style rather than hand-rolling a lighter class, so regeneration stays consistent. The field numbers and types have to match the server's definitions exactly. A wrong tag or a wrong wire type would silently drop data or corrupt decoding, as the provocation `report` change from uint to bytes elsewhere shows. I still need to check those numbers against the server schema.

On edge cases: because every field is optional with defaults, a team the server sends without a name decodes as "". A missing score reads as 0, and so does uid, formid or camp. The UI should not treat 0 as a real formation. The teams list is readonly and starts empty, so an empty point simply shows no rows. A test should round-trip a point reply containing several teams and check that each field keeps its value and tag. The map test should confirm that after putting a team, the point's teams list contains that formid.